The menu music object can be built in three places: the menu scene, a mission setup, and the bomb-defusal dialog setup. Only the menu scene gives it its menu music and mission start clips. If a mission builds it first, it stays silent for the rest of the session, because it outlives scene loads. It should be built the same complete way everywhere.

Right now the menu scene setup in Scenes checks for "/MenuMusic" and, if it is missing, creates it with an AudioSource and a MenuMusicScript whose menuMusic and missionStart clips are set. The Missions setup and the bomb-defusal block in Mission each carry their own copy of the same check, but they only add the AudioSource and the script, with no clips. The object survives scene loads, so whichever path runs first decides the object for good. If a mission runs first, a clipless player is left behind, and later menu loads skip creation because the name already exists.

I'll move the complete setup into a public static Scenes.MenuMusic() that returns early when "/MenuMusic" exists. The menu scene and the bomb-defusal setup will call it. The Missions copy goes away entirely, since it runs alongside other setup that probably covers it already, though I still need to confirm that. A test should start in a mission, then load the menu, and check that exactly one MenuMusic exists with both clips assigned.